BarPlan talks to its bin constraint object and to a couple of static helpers through names that say nothing: method_5, method_6, method_7, method_9, int_1, int_2, double_1, gclass121_4/5/6, smethod_1, smethod_3, smethod_26, smethod_27. Reading the constraint setup or the angled-piece path means opening each callee to learn what a call does. Those members are getting descriptive names in their own classes, so BarPlan has to call them by the new names and keep building. Nothing about how plans are built or checked should change.

BarPlan keeps an optional binConstraint of type FentavanGClass131. When constraints are active, it fills that object with the stock length, the constraint limit, the constraint factor, the live pieceBins list, the piece lengths as base values, and the start and end offset columns. It then asks the object whether a piece index or a raw length is allowed in the selected bin. A comment says the constraint is given the live lists rather than copies, so later assignments show through the same references. Every one of those members currently has a meaningless name. The class is getting real names: Accepts for the index check, AcceptsValue for the length check, SetSelection, SetBaseValues, stockLength, maxDistinctValues, maxAverage, pieceBins, startOffsets, endOffsets. BarPlan will not compile until its calls use them.

These names come from the bodies. Accepts maps the index, adds the offsets to the base value, and passes the sum to AcceptsValue. AcceptsValue accepts a value that is already counted. It also accepts any value while the count of distinct values is below the limit, and rejects once the average is above the factor. So int_2 becomes maxDistinctValues and double_1 becomes maxAverage. The other two columns are added into the combined value, which makes them the start and end offsets. The column tested with ">= 0" is the piece-to-bin assignment. I am keeping this a straight rename with no wrappers or shims. BatchPlacementHeuristic is moving to the same names, and leaving old aliases would bring back the confusion this is meant to remove.

The static helpers need the same treatment. BinPackingProcedure.smethod_1 becomes FindLastAboveInRange and smethod_3 becomes FindFirstNotAboveInRange. BarPlan uses both over a low..high range of pieceLengths, then bounds-checks the result against pieceBins' size and -1, and that check stays. FentavanMathHelper.smethod_27 becomes GetRoundedCotangentOffset and smethod_26 becomes GetSlantExtraLength. AddAngledPiece uses them, scaled by angleScale and gapScale, to turn each end angle into an offset and an extra length. I still need to confirm that the renamed helpers keep their argument order and semantics, because swapping the two offset calls would compile silently.

The edge cases are about order. The null checks on binConstraint stay as they are. In the two-piece check, the first piece is still tested before the second and can short-circuit the second test. In the constraint setup, SetBaseValues still runs after pieceBins is assigned and before the offsets, as the current code orders it. I will keep that order even though it probably does not matter. A comment in FentavanGClass131 still mentions double_1 and gclass121_7, and a comment in StockLayout still refers to method_21. Those are worth checking separately, but they do not affect the build.

For tests, behaviour is what must stay fixed. Build a plan with a constraint limit and factor, add straight and angled pieces, and assign pieces to bins. Then check that the accept and reject decisions, the angled offsets, and the free-index search results match what they were before. It is also worth testing that a piece assigned after the constraint is set up is seen through the shared pieceBins reference.